There is no test today showing that stat-based achievements unlock only in studio levels. Broken objects in custom levels must not count toward "breaker", and studio progress must unlock it exactly when the goal is reached. Without a test, a regression in either rule could go unnoticed.

The services tests already launch the services and check leaderboard results such as GlobalRank and IsMe. Nothing yet exercises how ProfileManager.IncreaseStat feeds achievements. The rule I want to pin down is that stats gathered while LiveData reports a custom level are ignored for achievements, while studio levels count. I also want to check that "breaker" flips at its goal and not one step earlier. I am inferring a goal of 100 broken objects from how the test is built. That number should be confirmed against the achievement definition.

I'll add one test instead of two. It switches the game type with LiveData.SetGameType. First it adds 100 broken objects in a customLevel and asserts that "breaker" is still not achieved. Then it moves to studioLevel and adds 99, which must still not unlock the achievement. It then adds one more through the default increment, which must unlock it. The 99-then-1 split checks the boundary. The custom-level step checks that those 100 really were discarded and not carried over into the studio count. Using the single-argument IncreaseStat overload also covers its default amount, which I expect to be 1.